The label showing the loaded schedule's date and time is produced in a fragile way: the code assumes the formatted stamp is exactly 16 characters and that ".rtf" follows it. If the format or the appended text changes, the label breaks or throws. The label should simply show the formatted date and time.

In both branches that load a schedule into RR, LR.Text is built by appending b to the formatted timestamp, wrapping that in a StringBuilder, and calling Remove(16, 4) to strip what the comment calls ".rtf" after a 16-character stamp. The goal is only to display the timestamp, so adding b and cutting it off again does nothing useful. It also depends on two guesses that nothing checks: that the stamp formatted with fk is exactly 16 characters, and that b begins with those four characters. If fk produces a different length, or b is shorter, Remove either cuts into the stamp, leaves part of b in the label, or throws ArgumentOutOfRangeException.

I'll assign the result of ToString(fk, CultureInfo.InvariantCulture) straight to LR.Text, using time7 in one branch and DateTime.Now in the other. The comment about Remove goes too. b is still needed to build the file path, so I leave that alone. A test should check that LR.Text equals the formatted stamp for both branches.